The demat transaction report crashes when a transfer-flagged demat row has no Trfvallan value. The null throws during conversion to an integer, so no rows come back. Rows with a null Trfvallan should appear like any other row and not be classified as pool-to-pool transfers (nDemattype 3). Then reports over such data work again.

Inside demattransaction, each row of loDatatable gets an nDemattype. The pool-to-pool branch sets type 3 when PooltoPool is non-null. It also sets 3 when Transferflag is "Y", Trfvallan is nonzero, Trfegroup and Dpid are present, and Dpcode is null. The Trfvallan test calls Convert.ToInt32 on the raw cell. Convert.ToInt32 cannot take DBNull.Value, so a null trfvallan column throws an InvalidCastException. That exception aborts the whole report. Other cells in that condition are already guarded against DBNull.

The smallest fix is to check Trfvallan against DBNull.Value before converting, inside the same && chain, so short-circuiting skips the conversion. A null value then counts the same as zero, and the row does not become type 3. I prefer this to coalescing the value in SQL because it keeps the check next to the other null checks. Other Convert calls in the method on nullable columns probably deserve a look too. The test should set trfvallan to null on every demat row, call demattransaction with an empty direction filter, and assert that the expected rows (two) come back without an exception.